The scanner service binding does not build. ScannerServiceStub is split across several partial files, and more than one of them puts the same Register attribute for "device/scanner/IScannerService$Stub" on the class. At least one file also re-declares static delegate callback fields for the aDecode… methods. ScannerService has the same kind of registration problem. The bindings should compile cleanly, with each Java type registered once and each callback field declared once. IScannerService should also resolve to its managed invoker. Until then nothing that talks to the scanner service can be built.

ScannerServiceStub is one abstract partial class, derived from Android.OS.Binder and implementing IScannerService, but its declaration is spread over several files. Many of them repeat the Register attribute with the same Java name and DoNotGenerateAcw=true. C# does not allow a non-repeatable attribute more than once on one type across its partials, so each copy after the first is a compile error. In this file the block of static Delegate fields, from cb_aDecodeGetPowerSaveMode through cb_aDecodeSetDefaultEnable_I, is probably declared again in another partial next to the Get…Handler methods that fill it. That would be a duplicate-member error for every name.

I will drop the attribute from these partial declarations and delete the redundant cb_ block here. The n_ADecodeGetPowerSaveMode style callbacks stay in this file; they do not touch the cb_ fields. I could instead turn the fields into a helper class or rename them, but the Get…Handler methods build their names from the same cb_ prefix, so each field should keep its name and simply be declared once. I still need to confirm that the Stub registration is left on exactly one partial, and that every removed cb_ name is still declared somewhere. If none is, the handlers will not compile. ScannerService gets the same treatment: its Register moves off its partial declaration in another file, and I need to check that some other declaration keeps it.

Other pieces come along. IScannerService's Register changes from DoNotGenerateAcw to the three-argument form, which names Device.Scanner.IScannerServiceInvoker. The runtime finds that invoker by the string, so the invoker must live in the Device.Scanner namespace under exactly that name. The nested proxy type also needs its callback members for the aDecodeSym… methods, and aDecodeGetEngineConfig needs a managed peer for the device/scanner/EngineConfig parcelable. That peer carries DoNotGenerateAcw, so the Java class must be present on the device at runtime.

A test should first pin that the project builds. Through reflection it should then check that ScannerServiceStub carries exactly one RegisterAttribute naming "device/scanner/IScannerService$Stub", and that IScannerService's attribute names the invoker type that actually exists. It should also check that each cb_ field is declared exactly once, and that calling a Get…Handler twice returns a non-null delegate, the same one both times.